When a device inspection is recorded, an open maintenance instance is not closed. The state check matches the wrong state, so a duplicate next instance gets inserted instead. An open instance should be closed with the inspection date and next due date, so the maintenance history stays consistent.

In the inspection handling of GeraeteListViewModel, the code looks at MtInstance's INS_STATE. If the state is not DBNull and equals MTStates.IsMaintained, it calls DBLayerWI.CloseMaintainInstance with Pruefdatum, nextMtDate and the current user's ID. Otherwise it falls through to inserting a new interval, which the German comment says is placed 14 days ahead. The comment above claims a "maintained" instance gets closed, but closing only makes sense for an instance that is still open. Checking IsMaintained means open instances never get closed and pile up, because new ones keep being inserted next to them. The fix is to compare against MTStates.Opened, keeping the DBNull guard so that null states still go down the insert branch.

I don't need to touch the CloseMaintainInstance arguments. I should check the other MTStates values to see whether any other state should also be closed here. A test should cover three cases: an instance in state Opened gets closed with the inspection and next-due dates; an instance in a different state, or with a null state, leads to a new interval being inserted; and no duplicate open instance is left behind.